After one successful login, the landing screen keeps treating the user as logged in. Each later time the landing screen appears, its pending wait to show the dashboard fires at once and opens the dashboard again. Only the login that actually completes should open the dashboard, and it should open it once.

ShowDashboard passes ExecuteWhenReady a condition on _isLoginSuccessful. When the condition holds, the action logs, starts the "JobSeekerDashboard" view and clears _isLoggingIn. _isLoginSuccessful is never reset there, even though the comment says the flag is cleared once the dashboard opens. After the first successful login the flag stays true. Any later call to ShowDashboard, such as when the landing view appears again, meets a condition that is already satisfied and opens the dashboard without a new login.

The fix is to clear _isLoginSuccessful inside the same action, next to _isLoggingIn, so both flags are reset together at the moment the dashboard opens. I could reset it on appearance or in the login callback instead, but clearing it where it is consumed ties the reset to the navigation and covers every path. I'll update the comment to say that both flags are cleared.

Still to check: whether anything else reads _isLoginSuccessful after navigation. A test should pin down that a second appearance with no new login does not open the dashboard, and that a fresh successful login still does.